When the application server drops mid-call, the bridge silently replays AS_ApplyUpdates and EjecutarSQL after reconnecting. If the server had already applied the first request before the reply was lost, data gets written twice. ProgramLogin also reports 0 when the connection or call fails, which callers read as something other than a failure. Timed-out writes should surface as errors rather than be retried. Login failures should return a failure code.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same delta or SQL again. A timeout only tells me the reply never came. The server may already have committed the work, so replaying it can duplicate updates. Reads like AS_GetRecords are harmless to repeat, but writes are not. I will keep the InicializaServer call so the session is restored for the next call, then throw a COMException built from the exception type name and Message instead of retrying. The caller then decides whether to resend. ProgramLogin's communication and timeout catches return 0 with the message in p_txtError. I'll change both to return 1 so callers can see the login failed.

In the tests, the login-after-host.Abort case should expect 1, with datos still 0 and a non-empty error. For reconnection: under Mono, the first call after the server restarts ends in TimeoutException. So after ReiniciarServidor, AS_ApplyUpdates should throw COMException, and a following AS_GetRecords should succeed on the restored session. The same pattern holds for EjecutarSQL: the first call throws, and a second call returns 0 with the echoed input.